Generated variables set to a letter extension must keep getting letter indices (A for 1, B for 2, and so on) now that the extension kinds are named differently. Otherwise the labels of generated variables may come out wrong or the code may not build.

CalculeIndiceGeneratrice returns a letter only when the generatrice is not null, the index is above zero, and its Extension equals TypeExtensionVariableGeneree.prefixe_lettre. In that case it adds indice minus one to 'A', so 1 gives "A". In every other case it returns the index as a number string in the current culture. The letter kind of the extension enum is probably now called Alphabetique, so the old member name no longer matches. I only need to point the comparison at the new name. The arithmetic and the numeric fallback stay as they are. I also still need to check for other places that test for prefixe_lettre, such as label building, persistence or screens, and rename those references the same way.

A test should check these cases. With Alphabetique, index 1 gives "A" and index 3 gives "C". Index 0 gives "0", even with Alphabetique. A null generatrice gives the plain number, and so does any other extension kind.